The converter that picks a themed icon state from five bound values is hard to read. It unpacks the inputs into positional names like value1 and boolValue1, so checking the priority rules against the comment means mapping indices back to meanings by hand. Make the code readable on its own, with the resulting icon state unchanged for every input.

Right now the converter returns the default state if it gets fewer than five values. Otherwise it casts values[1], values[0], values[2] and values[3] to bool? in that order, and any null sends it back to the default state. It then returns Disabled when values[1] is false, else Highlighted when values[2] is true, else Selected when values[3] is true, else Pressed when values[0] is true, and Enabled otherwise. The priority comment already names the roles: not enabled, highlighted, selected, pressed. The locals, though, are numbered, and each one exists twice as a raw object and a nullable bool. I'll name the casts isEnabled, isPressed, isHighlighted and isSelected, cast straight from the array, and drop the intermediate object locals. This is the same kind of local-variable inlining going on in the sibling converters.

I'll keep the cast order and the null checks as they are so that early exits behave exactly the same. I'll also keep the `== false` and `== true` comparisons on the nullable values. values[4] isn't read in these lines, and I leave that alone. A test should cover each priority case, for example enabled, highlighted and pressed all true gives Highlighted. It should also check that a non-bool in any of the first four slots, or fewer than five values, returns the default state.